When a column's property entry in the XML is faulty, the column builder crashes instead of failing gracefully. Separately, an unparsable FontSize produces a font of size 0 instead of being treated as "no valid size". Bad configuration should be logged and handled cleanly: no crash for the column, and no zero-size font.

The column builder calls CCommonManagerFunctions.makeTextElement(a_Property) and then reads textElement.text, font and the alignments to construct the CPDFBaseTableColumn. If makeTextElement returns null, which it probably does for an invalid property, this dereference throws. The smallest fix is to return null from the column builder right after the call, matching makeTextElement's own convention. Callers of the column builder still need a look to confirm they tolerate a null column.

In makeTextElement, size starts as float.NaN. float.TryParse overwrites the out parameter with 0 on failure, though, so the NaN preset is lost. The error is logged, but the font is then built with size 0. Parsing into a temporary variable would also work, but resetting size to NaN inside the failure branch is the smallest change, and I'll update the comment to match. A test should feed "8,5" (invalid under the invariant culture) and check the resulting size is NaN rather than 0, and that a null text element makes the column builder return null without throwing.